The frame-sending loop in the H.264 playback code is hard to maintain. The "wait while the decoder's reader queue is half full" check uses a hard-coded number instead of being tied to the maximum frame queue size. The send-limit variable has a meaningless name, and there is a stray double semicolon. Clean this up so the throttling logic stays consistent if the queue limit changes. Playback behaviour should not change.

In the loop that feeds frames to the decoder, the code sleeps 10 ms whenever H264DecControl.GetReaderQueueSize() reaches 150, and the comment says "if the queue is half full." A few lines later, the batch bound is computed from MAX_FRAME_QUEUE_SIZE / 2. So the two halves of the same policy are expressed differently. If the constant ever changes, the wait threshold silently drifts away from the batch size. I'll use MAX_FRAME_QUEUE_SIZE / 2 in the comparison too. This only keeps behaviour the same if the constant is 300, and I still need to confirm its value where it is declared. The alternative of a separate named threshold constant adds a second knob that can disagree, so deriving it from the existing constant is simpler.

The end index `ii` reads like a typo of the loop variable `i`. Renaming it to sendEnd makes clear it is the exclusive upper bound of this batch: either frames.Length or i plus half the queue size. The loop condition and clamp stay the same. Separately, the frameTimeList initialisation has a harmless extra semicolon that I'll drop. Nothing else depends on these locals. A test, if any, should check that the queue-full wait still triggers at the same size and that batches still end at frames.Length.